The icon palette in clsIconImage has its own copy of the icon-loading logic. It parses the Shift_JIS icon XML (FileName, 意味, 表示), loads each image without locking the file, skips images that fail to load, and shows a warning when the XML is broken. The memo program's Mdアイコン画像 already does this job. Two copies can drift apart, so a fix in one would not reach the other. IconImageRead should get its results from the memo's reader, and callers should see the same four arrays as before.

At present, IconImageRead loads the XML file into an XmlDocument and sizes four arrays to the root's child count. For each element it reads FileName and 意味, and it treats a missing 表示 as "True" for old data. It opens the image through a FileStream so the file is not locked. An image that fails to load is skipped, and the counter i advances only on success. At the end the arrays are trimmed to i, or all four are set to Nothing when no image was read. A broken XML file brings up a MsgBox titled 徒然Diary.NX and resets i to -1.

The class summary already says this mirrors the memo's Mdアイコン画像. That means the code is a hand-kept duplicate of logic that lives elsewhere, and any fix, such as the 表示 default or the stream-based loading, would have to be made twice. The cleaner approach is to set the memo module's folder and XML path, call its reader, and copy the four arrays back. I prefer this to pulling the logic into a new shared helper, because the memo module is already the reference implementation. Adding a third place would only add drift. Copying the arrays into the existing public fields keeps the fields' names and meaning for every caller of clsIconImage.

Because of this, the behaviour I promise now depends on Mdアイコン画像. I still need to confirm that IconImageReadSub fills IconImageImg, IconImageName, IconImageComment and IconImageDisplay with equal lengths. I also need to confirm it leaves them as Nothing when nothing loads, defaults a missing 表示 the same way, avoids locking files, and reports a broken XML in an acceptable way, since its message and title may differ from the local MsgBox. Another open point is that imgFolder is expected to end with a separator. I need to check whether IconImageFolder assumes the same thing or adds the separator itself. Since the reader writes module-level state, the assignments also overwrite the memo's current folder and XML path. That is probably harmless within this process, but it is worth a look.

Other changes follow from this. The project needs a reference to the assembly that provides SyviLia.NX, with the module visible from outside it. The System.IO and System.Xml imports are no longer needed. The summary should say the reading goes through the memo's reader. The arrays are now shared references, not private copies, so if callers change them in place the memo module would see those changes. That needs checking.

Tests should cover several cases. A valid XML with some unreadable images should produce four arrays of equal length that hold only the loaded entries. An entry with no 表示 should come out as True. A set where every image fails should leave all four fields as Nothing. A malformed XML should leave the fields Nothing, whatever warning the shared reader shows.